Before play has started there is no ragdoll, and the console commands that depend on one behave inconsistently. "throw" and "car" print "no ragdoll yet: play first", but "restart" probably fails some other way. Every command that needs the ragdoll, including "restart", should give that same message and leave the console ready for the next command, so that using one too early is clearly explained.

Right now `Player.Throw` and `Player.Car` each call `Ragdoll()` themselves. If it returns null, each prints "no ragdoll yet: play first" and returns. The check is copied in both places, and the "restart" command goes through neither, so it probably has no guard. I still need to look at what restart does with a missing ragdoll. I could paste a third copy into the restart path, but checking once in the command loop is simpler. The check goes right after the "> " echo and before the `Number` helper and the `try`/`switch`. When `word[0]` is "throw", "car" or "restart" and `Player.Ragdoll()` is null, the loop prints the message and continues to the next line. The copies inside `Throw` and `Car` then go, because the loop guarantees a ragdoll before either runs.

That makes the two methods assume their caller already checked. I need to search for any other callers of `Throw` or `Car` outside this loop, since they would lose the guard. For a guarded command, `Ragdoll()` now runs twice, once in the loop and once inside the method. That is probably a cheap lookup and acceptable. Anything typed after the command word does not affect the check, because only `word[0]` is compared. A test should feed "throw", "car" and "restart" before play and expect the message for each, with the loop still reading afterwards. It should also confirm that other commands are not blocked.